The DarwinPermissionService stores its eight constructor qualification switches in private fields named dbf through dbm. These names say nothing about what each switch controls, so anyone reading the route binding, capability gating or tree-writer checks has to look back at the constructor to work out which flag is which. I want each field to clearly match the constructor parameter it holds, with no change in behaviour, so the gating logic can be read and reviewed directly.

Right now the constructor copies qualifyParentWrites, qualifyDescriptorWrites, qualifyProtectionWrites, qualifyAclWrites, qualifyGroupWrites, qualifyAccessChecks, qualifyModeTrees and qualifyAclTrees into dbf, dbg, dbh, dbi, dbj, dbk, dbl and dbm, in that order. Code elsewhere reads them by those names. The binding logic checks dbf for parent-relative routing and dbg for the descriptor route. The writable flag mask picks 0x8006 over 0x8000 when dbh is set. Access and group capabilities depend on dbg, dbh and dbj. CanCheckAccess uses dbk, and the tree editors and tree writer use dbl and dbm. Why these letters were chosen is unclear. They make a mistake such as checking dbg where dbh was meant very easy to miss. I'm renaming each field to the underscore-prefixed form of its parameter, for example _qualifyParentWrites, and keeping the order the same so the mapping stays one-to-one.

A rename is enough here. Grouping the switches into an options record is another option, but it would change the constructor shape that callers depend on. Because the class is partial, every partial file has to be updated in the same change, including the nested code that reads this.service.dbg and friends, or the build breaks. The compiler will catch any reference I miss. I still need to check whether anything reaches these fields by name through reflection or in tests. _qualifyAclWrites is assigned here, but I haven't seen it read in the code I've checked. Existing tests should pass unchanged. A useful extra test would build the service with one switch set at a time and check that the matching capability turns on, which would guard against a field being mismatched during the rename.